The hierarchical layout needs a reliable way to tell whether the layout grid actually constrains a graph, so it can pick a layer assigner that honours grid constraints. Otherwise nodes that are fixed to grid cells may be placed without regard to their rows.

When the layout builds its from-scratch layer assigner, it ORs a grid check with the presence of hierarchical layer constraints. The grid side calls `LayoutGrid.IsLayoutGridFeatureUsed(graph, grid)`. I want that answer to live in `LayoutGrid` and to mean exactly "some node fixes its cell in this grid." I'll add an internal static check there. It reads the cell descriptors from the graph context under `LayoutGridCellDescriptorDataKey` and returns true only if the grid is non-null, the data exists, and some node's descriptor is not dynamic and refers to this same grid.

Dynamic descriptors fix no cell, and the row-range helper already treats them as spanning every row, so they must not count. A descriptor on some other grid must not count either. Tests should cover these cases: a null grid, no registered data, nodes without descriptors, only dynamic descriptors, and a fixed descriptor on a different grid, all giving false. Only a fixed descriptor on the given grid should give true. I also need to make sure `System.Linq` is imported for `Any`.